The shape libraries in the diagram ribbon form hold nothing the diagram reacts to. The diagram's handlers recognize many shape kinds by their name and tag: start, process, decision, ports, lines, selection groups, the actor and flow kinds, and the alternate kinds. A user cannot drag any of these onto a page, so none of that behaviour can be reached from the UI. The libraries should offer one shape for each kind the handlers know. The primary kinds belong in the primary pages' libraries and the alternate kinds in the alternate pages' libraries. Dropping one should then run the same branch as placing that kind does.

The form's layout method ends by wiring Load to InitializeWorkspace, resuming layout and performing layout. Nothing in it gives the library views libraryView01 to libraryView09 any content. Nothing puts shapes into the alternate documents libraryDocument10 to libraryDocument18 either. The handlers that react to placing a shape match on the shape's Name, which is a resolved string id, and on its Tag, which comes from ShapeTagValues. So the only way to feed them is to build shapes that carry exactly those values. I will fill the libraries at the end of that method, just before ResumeLayout, so they are ready before the form loads.

I build the shapes in code rather than loading saved library files. The names and tags only exist at run time, through StringResolver.ResolveString and the ShapeTagValues methods. A file written beforehand could drift from what the handlers compare. Keeping the kinds in tables of name and tag pairs keeps them next to each other and easy to check against the handlers.

The handlers care about name and tag, not looks, so each shape takes its plainest form. A line kind, judged by a tag equal to NameLineShape, becomes an NLineShape from 0 to 100 on the x axis. Everything else becomes a 100 by 50 rectangle. A name of 0 means the handler compares the tag only, so the shape gets a null Name. The group kinds, where the handlers fill in the parts of a group, need an NGroup. I give each one two stacked rectangle cells, call UpdateModelBounds, and set only the Tag. The gate shape comes from GateShapeBuilder.CreateGateShape(true, empty) so it matches what the existing builder makes.

For placement, the primary list is the gate shape, then the placed kinds, the groups and the flow kinds. It goes over the nine primary views, each given a new NLibraryDocument. The alternate tags go over the nine alternate documents. One helper shares them out in order using the index i times the library count divided by the shape count. Because i is always less than the count, the index stays in range and each library gets a contiguous run of about equal size. The tables hold duplicates, such as a name used for both the external shape and two flow tags, and FlowShapeTag28 twice. That is probably harmless, but a lookup by name returns the first match in library order, so the placed kinds must come before the flow kinds. The table contents still need a check against every handler branch, in case a tag was missed or paired with the wrong id.

Other changes follow. The form file needs using directives for System.Collections.Generic, System.Linq and the Nevron Diagram, Shapes, WinForm and GraphicsCore namespaces. The tests need helpers that copy a library shape onto page 1 the way a drop does, through the page's data object adaptor. They also need a helper that answers the modal prompt a placement raises.

The test should take the start shape and the multi-port shape from the primary libraries by name and copy them onto PrimaryDocument01. For the start shape, the prompt is answered with 4. The test then checks that its height becomes 100 and that the dynamic ports at indices 0, 1, 3 and 4 sit at y 125, 150, 175 and 200. For the multi-port shape, the prompt is answered with 0, and the test checks that no ports are added along it, so its top port stays the default. Together these show that a library copy runs the branch for its kind.